The test for job 15 (photo and attached files) is skipped. When the test's timer answers Mono's file dialog, the dialog can deadlock, so the job has been checked by hand. The test should run again and answer the dialog reliably without hanging, so that job 15 is covered automatically like the other jobs.

Right now the timer handler sees a form whose type name is "DialogForm". On the first tick it sets the DropDown ComboBox text to adjunto.png in the temp folder and clicks "Open". The cause of the hang is probably in Mono's file dialog: it builds thumbnails on a thread of its own, and that thread calls back into the UI thread. If the dialog closes before that work finishes, the two threads deadlock. The fix is to give the thumbnails time before answering.

I add a static counter, `esperas`. The handler skips the dialog with `continue` unless the count is a multiple of ten, so the dialog is answered on every tenth tick it is seen. This is simpler than trying to detect the thumbnail thread, which I can't reach from the test. It is still a delay based on timing, so I state the reason in a comment. The counter is static and is never reset. Later dialogs therefore also wait roughly ten ticks, which is fine. With this in place I can remove the Skip on Job15_FotoYArchivosAdjuntos, and that test is the proof that the fix works.